The runner cannot actually run. A track piece cannot say which lane something on it stands in, because that lookup just throws. Pieces also cannot report their length or populate themselves with coins, props and obstacles when laid on the track, and they cannot clear those items when put away. The run loop and the track builder need this so a run can lay road ahead, move the player across lanes, and recycle pieces behind. Track pieces should support all of that.

Today GetChangeTrackState only throws NotImplementedException. TrackPiece already holds GeneratedPath and the per-state packaged transform data. PackageTrackpieceData and DespawnPackageTrackpieceData probably do the real placement and clearing. Nothing gives the builder a single hook for when a piece is laid or recycled, and nothing tells the piece which packaged layout it carries. The player's run logic and the builder's lay-ahead/put-away loop are being written alongside this, so the piece needs a small, clear surface for both.

I'm defining the lane spacing here as a public constant, LaneWidth = 1.7, with the middle lane at x 0, so the player's lane changes and this lookup share one number. For the lane lookup, I take the transform's world x, subtract the piece's x when a piece is given, and split at half a lane width: below -LaneWidth/2 is Left, above +LaneWidth/2 is Right, and the rest is Middle. A null piece just uses world x, which still works because the track is laid along +z from x 0. Points exactly on the boundary stay Middle, since both comparisons are strict.

PieceLength reads the z of the last GeneratedPath point. That assumes the path is local, starts near 0, and has at least one point, and the doc comment should say so. A mPieceType field names the layout. OnSpawnPiece and OnDespawnPiece wrap the existing package calls so the builder never touches them directly. Tests should check lane classification on each side of ±0.85, with and without a piece offset, and check that PieceLength matches the last path z.